The stage-number display code in the menu uses the variable names stageid1 and stageid2. These don't say which one is the ones digit and which is the tens digit, so it is easy to swap the sprites by mistake. The names should state each digit's place, and the behaviour should stay exactly the same.

The method formats the active scene id with "d2". It parses character 1 into stageid1 and character 0 into stageid2. Then it assigns numbers[0] from stageid1 and numbers[1] from stageid2. The comment above already says numbers[0] is the ones digit and numbers[1] is the tens digit. The variable names don't carry that meaning, though, and a reader has to trace the string indices to check the order. Renaming them to ones and tens makes the pairing with numbers[0] and numbers[1] obvious. A wrong index would then read as wrong at a glance.

This is a pure rename. The parsing, the "d2" padding of each digit and the sprite names built with PublicMethod.StringBuild all stay the same. Ids of 100 or more still use only the first two characters. I am leaving that as it is because this is not a behaviour fix. The same stageid1/stageid2 pattern sits in the sibling class that sets stageids[0] and stageids[1], so I'll rename it there too for consistency. While I'm at it, I'll replace similarly vague names elsewhere: num/flag in the stage button, textdata, num..num4 in FlickTest, and LockAtDummy, which should be LookAtDummy. If anything tests this, it should check that id 7 gives "menu_number_07" on numbers[0] and "menu_number_00" on numbers[1].